The Act 2 game manager's saved-progress code is hard to read. Coins, score, unlocked levels and the skip cost are all updated through throwaway locals named x, y, a, b and c, so a reader has to trace each one to see which PlayerPrefs key it holds. The sibling GameManager already names its next-level value clearly. I'd like these blocks to read plainly and match that style, with no change at all to what gets saved, when it is saved, or which scene loads. The point is to make later fixes to the progression logic less error-prone.

Today Act2GameManager saves progress in several places, each through a short-lived local. When the level ends, the coin total is read into x, added to scoreValue as y, and written back. The health-depleted game-over path does the same. In the finish branch, the saved scoreValue goes into a, the parsed on-screen score is added to make b, and that is stored. The first-star unlock reads levelOpenAct2 into c, adds one, and writes it. SkipLevel keeps the coin balance in x. ToNextLevel keeps the target build index in b. None of these names says what the value is, and b means different things in different methods.

Nothing is broken in behaviour. The issue is readability. Most of these locals exist only to carry a value from one PlayerPrefs.GetInt to the matching SetInt, so a read-add-write on one key can fit on one line. That makes it obvious the same key is read and written. Where a value is used more than once I keep a local and give it a real name. SkipLevel reads the balance, compares it to 800, subtracts, and saves, so it becomes coins. ToNextLevel compares the index against 100, loads it, and compares and writes it against levelOpen, so it becomes nextLevel. That matches the name GameManager already uses for the same idea.

I prefer this to the other obvious option, which is pulling out a helper such as an "add to int pref" method. A helper would hide the key being touched behind another call. It would also be a new shared piece that GameManager doesn't use. Inlining keeps each site self-contained, and the comments next to these blocks still describe them accurately. I also leave the logic itself alone: the 800 threshold and `>=` test, the 100-to-27 wrap, the `<` guard that only ever raises levelOpen, and the firstFinish condition. This is a naming pass, not a behaviour pass.

On edge cases, inlining keeps the evaluation order the same. The Get happens before the addition and the Set, just as before. Integer overflow on very large totals behaves the same either way. In the finish branch, int.Parse(scoreText.text) is still evaluated at the same point, after the score label is copied to the finish panel, so any parse behaviour is unchanged. In ToNextLevel, LoadScene still comes before the levelOpen update, and the existing comment about the load taking effect later still applies.

Alongside this, the same kind of tidy-up is worth doing where it is purely cosmetic. In GameManager that means the redundant parentheses around key strings and arithmetic. In Act2TaptoCanonBehaviour it means the score increments and the string.Empty concatenation. These should stay cosmetic too. Other scripts that touch these PlayerPrefs keys probably deserve a look for the same pattern, but I won't change their behaviour here.

A test should pin down that the saved values are identical before and after. Finishing a level should add scoreValue to coinsValue once on that path. Running out of health should add it on the game-over path. Finishing should add the displayed score to the saved scoreValue. levelOpenAct2 should rise by exactly one only when starsLevel for the index was 0 and becomes positive. SkipLevel with exactly 800 coins should leave 0 and advance, and below 800 it should take the else branch without changing coins. ToNextLevel from build index 99 should load scene 27, and levelOpen should never decrease.